When a server sends a download with no Content-Length, chunked for example, the updater's download breaks. It should still save the whole file, byte for byte, even though progress cannot be measured. This matters because some hosts do not send a length.

Right now DownloadFile takes HttpWebResponse.ContentLength and, whenever a ProgressBar is passed, sets prog.Maximum to (int)contentLength. Inside the read loop it sets prog.Value to the running total. With no Content-Length the response reports -1, and a ProgressBar throws when Maximum is set to -1. That happens before the read loop starts, so the download aborts before any bytes are read. The fix is to touch the progress bar only when contentLength >= 0. I prefer that to inventing a Maximum, because there is no true total to show. The bytes themselves still get written to the stream as before. A zero-length body is fine, since Maximum is set to 0 and no bytes come in.

To test this, the test server needs a switch that leaves out ContentLength64 so the reply goes out chunked. It defaults to on, so the existing tests keep working. The new test serves a 5000-byte file with the length off, passes a real ProgressBar, and asserts that the saved file equals the served bytes.